In HudCameraScript, the headlight toggle state is held in a field called isListOn. The name has nothing to do with what it tracks, which is whether the truck's headlights are on, so anyone reading the toggle code gets misled. The field should get a name that says what it holds, with no change to behaviour.

The private int isListOn starts at 0. The light handler calls playLightSound and then checks the field. When it is 0, the handler loads the HeadlightOn sprite onto lightButton, activates SelectedTruckLights and sets the field to 1. Otherwise it loads HeadlightOff, deactivates the lights and sets the field back to 0. The value only ever records whether the headlights are lit, so "List" is probably a typo for "Light". I'm renaming it to isLightOn.

I thought about changing it to a bool, since it only ever holds 0 or 1. I'm keeping it an int so this stays a pure rename and every comparison and assignment keeps its current meaning. The field is private, so other classes shouldn't be able to reach it by name, though I'll still search the project for stray references. The one behaviour worth checking afterwards is that pressing the button twice goes on, then off, with the sprite and SelectedTruckLights changing together each time.